The VB IDE wrapper code no longer compiles once the project also contains a namespace named `excel.excel`. Inside `excel.vbide.impl` and the related `excel.vbide.server` code, fully written type names such as `excel.vbide.impl.VBEImpl`, `excel.vbide.impl.WindowImpl` or `excel.office.impl._CommandBarsImpl` now resolve against the wrong namespace and fail. The same happens in `excel.excel.impl`. Every such reference should again bind to the intended top-level type. The fix must not change what any getter or `clone()` returns or how the COM calls are made, so the wrappers build and behave as before.

Right now the accessors in this class, such as `getVBE`, `getCollection`, `getLinkedWindows` and `getLinkedWindowFrame`, each create a fresh wrapper. They write its type out in full, for example `excel.vbide.impl.VBEImpl`, and pass it as an out pointer to `invokeStandardVirtualMethod` with a slot number. `clone()` builds a `excel.vbide.impl.WindowImpl` from `this`. Those dotted names assume that `excel` means the root namespace.

That assumption no longer holds. The code sits inside `namespace excel.vbide.impl`, so the compiler resolves the leading identifier `excel` by searching outward. It tries `excel.vbide.impl`, then `excel.vbide`, then `excel`. Now that a namespace `excel.excel` exists, the search stops at `excel.excel`. The compiler then looks for `excel.excel.vbide.impl.VBEImpl`, and does not fall back when that fails. The same trap applies in the `excel.vbide.server` VTBL classes and in `VBEImpl`, including its `excel.office` references. It also applies in `excel.excel.impl` itself, where `excel.excel.impl.WindowImpl` would become `excel.excel.excel.impl.WindowImpl`.

I'll anchor each of these names at the root with `global::`. The alternatives the code suggests are weaker. I could drop the prefix and write just `VBEImpl`, since the class sits in the same namespace. That works here but not in the server files or for `excel.office`, and it loses the explicitness these files keep elsewhere. Adding `using` aliases would spread changes across every file's header. Renaming `excel.excel` is out of scope. `global::` is mechanical, works the same way in every file, and leaves the generated call shapes alone: the same slot numbers, the same `(byte)2` argument, and the same `Pointer` or `PTR_NULL` choice.

The edge cases I need to check are names that begin with some other root, such as `com.jniwrapper.Pointer` or `com.jniwrapper.win32.com.impl.IUnknownImpl.PTR_NULL`. They are only at risk if some `excel.com`, `excel.vbide.com` or `excel.vbide.impl.com` namespace exists. I think that is unlikely, but it still needs a look. Short names like `VBE`, `_Windows` and `Window` in the return types are found through the usual lookup and probably stay as they are. In `clone()`, the type must stay the vbide `WindowImpl`, not the excel one of the same simple name. The `global::` form makes that unambiguous.

Beyond this file, every `excel.`-prefixed reference under `excel.vbide.*` and `excel.excel.*` needs the same treatment. That covers the impl classes, `VBEImpl`'s base list and `getCommandBars`, and the server VTBL callback tables. The real test is that the whole solution compiles. On top of that, a check should confirm that `getVBE()` returns an `excel.vbide.impl.VBEImpl`. It should also confirm that `clone()` on a vbide window yields an `excel.vbide.impl.WindowImpl` wrapping the same object, rather than one from `excel.excel.impl`.